The recovery code in TakeWinBtnMediator's initData checks gambleRecovery.gambleState against the bare numbers 0, 1 and 2. Nothing says what these mean, and they can silently drift from the gamble event definitions. The checks should read as the named gamble states, matching the other gamble mediators, with behaviour unchanged.

Today initData in TakeWinBtnMediator starts loopMsg when recovery is needed and then branches on gambleState. At 0 it returns. At 1 it disables the sprite and collider and returns. At 2 it handles a recovered win, hiding the button once gambleTimesLimit is at or below zero or sumGambleAmount reaches gambleWinLimit. Those numbers duplicate the gamble event states, INIT, GAMBLEING and SHOW_RESULT. I'm comparing against the GambleEvents values cast to int rather than changing the type of gambleState, because gambleState is an int on the recovery model and retyping it would spread into whatever persists and restores it.

The same swap is happening in StartGambleMediator, SelectBtnMediator, PokerMediator and GambleMediator, so the gamble checks stay consistent. This file references GambleEvents unqualified, like StartGambleMediator and SelectBtnMediator. PokerMediator and GambleMediator go through GamesEvent.GambleEvents, so I still need to check that the short name resolves here. The one thing to pin down is that the enum values really are 0, 1 and 2 in that order. A test should recover into each state and confirm the button's visibility is unchanged.